When an import is rejected, the program keeps the data file open. This happens when the first line is not "DataFormat: ltw", which shows "Please check the file format!", and when a data point fails to parse, which shows "Please check the data point accuracy!". The user then can't fix, move or re-import the file until the program is restarted. Every rejected import should let go of the file. The Oxy CSV readers for theta, azimuth and data should also be easier to read and keep returning exactly what they return now.

In the import routine that checks for the "DataFormat: ltw" header, a StreamReader rd is opened at the top. If the header doesn't match, the routine shows the format warning and returns False without closing rd. Later, a Try block reads the data. Its Catch shows the "check the data point accuracy" warning and also returns False with rd still open. Both failure paths leave the handle alive until the garbage collector gets to it. On Windows that keeps the file locked, which explains why a user who just got an error can't correct the file and load it again.

For the header branch, the fix is to close rd before the message box and the Return. For the Try block, a Finally that closes rd covers both the Catch's early return and the normal fall-through. I prefer that to adding another Close inside the Catch, because it also covers any exception path added later. I could wrap rd in a Using block, but it is opened well before the header check and used across a long stretch of the routine. Restructuring all of that is more churn than this needs.

The edge case I have to watch is the success path. The Finally now closes rd there too, so I still need to confirm that nothing after End Try reads from rd or closes it again. After the block, the routine goes on to fill frmImportDataInfo.txtDataInfo from FilecontentToShow, which should not touch the reader. A second Close on a StreamReader is harmless anyway.

In GetThetaListOfOxyCSV, GetAziListOfOxyCSV and GetDataListOfOxyCSV, the function name doubles as the result variable. The code then indexes it, as in GetThetaListOfOxyCSV(index) = ..., and ReDim Preserves it. Inside a function, the function name followed by an argument list reads like a recursive call, so I don't want to rely on how the compiler sorts that out. I'll give each function a named local instead: ThetaList, AziList, and a DataList sized AziCount by ThetaCount. Each function returns its local at the end. The behaviour should stay the same. ThetaList and AziList start as Nothing, so a file with no theta rows still returns Nothing. The azimuth loop still drops the first and last header fields and turns decimal commas into dots. The matrix keeps its azimuth-by-theta shape.

For tests, I want to import a file whose first line is not the LTW header and check that the file can be deleted or overwritten right after the warning. I want to do the same with a file that has a malformed data point, which should hit the Catch. A valid file should still import and show its info text. For the Oxy CSV readers, a small file with, say, 3 azimuths and 5 thetas should give a 5-element theta list, a 3-element azimuth list and a 3 by 5 data matrix, with the same values as before.